Scene incident dialogs do not load. The dialog config lookup uses a name whose casing does not match the config's actual name, so the dialog dictionary ends up empty or errors, and incident conversations never appear. The lookup should find the correct config every time.

On first use, SceneIncidentManager fills _dialogDic by calling DataManager.Instance.ReadOneDataConfig<SCENE_INCIDENT_DIALOG_ARRAY> with the key "rallavio_sceneincident_dialog". It then walks through .items. The config is probably named "rallavio_sceneIncident_dialog", with a capital I. Asset and resource lookups are often case-sensitive, particularly on device builds. So the read may return nothing and .items may throw, or the list may come back empty. I will change the key to the correctly cased name. I will not make DataManager case-insensitive, because that would alter lookup behaviour for every config.

Other config names in this file use their own casing, and those still need checking for the same mismatch. A test should load the manager on a case-sensitive platform and confirm that _dialogDic holds entries keyed by dialog id. The related packet receiver registration in GameCarbonState is a separate concern and does not affect this fix.